The hero info dialog has no GUI test for opening it from the hero screen. A player taps the info button on a hero's card in the hero selection carousel and expects a dialog showing the hero's name, its fusion stars and its stats, including level and health. Nothing guards that flow today, so a broken wiring or a dialog that shows empty or zero values could ship unnoticed. Add coverage for it.

The GUI tests in this class already start a game with a hero through HeroesGame.StartWithHero, open screens through the GuiManager and read private fields with GuiSteps.Get. I can reuse that pattern here. I seed the hero with fusionCounter set to 1, the state the lab leaves it in, so the stars bar has a real value to show. Then I open the hero screen with OpenHeroButton and run two frames so the carousel fills. I pick the single item whose data is ScreenHeroSelectEntry.Hero and call ShowInfo on it, which is the same path the card's button takes. Going through the card instead of opening InfoHeroDialog directly is the point, because the wiring between the card and the dialog is what could break.

On the dialog I check the title reads "COMMANDO". In the grid I expect exactly one FusionDetailsElement, and its stars bar should have exactly one Image named "Star", matching the single fusion. I collect the InfoDetailsElement rows into a label-to-value map. Level should read "1/" plus the length of heroBoostLevels, and Health should not be "0". That check catches stats that silently fall back to zero. Counting stars by name probably depends on how the prefab names its star images, and that is worth confirming.